The result-screen controllers read a transform's localPosition into temporaries with vague names like localPos1, localPos2 and button. This makes it hard to tell which object's position is being adjusted. Rename them to say clearly what they hold, with no change in behaviour.

In ResultScoreController's setup, the local position of timingBoardController and of coinBoardController is read into localPos1 and localPos2. Each board is then set back to x = 232 with y and z kept, so that SetAndShowScore can slide it to x = 0. The numbered names say nothing about which board each one belongs to, and swapping them by mistake would be easy to miss. I will rename them timingBoardPos and coinBoardPos. ResultScoreRevengeController has the same issue: in three places it reads the home button's position into a variable called button before moving it to x = 0, so I will rename that to buttonPos.

I am only renaming, not pulling the "set x, keep y and z" step into a helper. A helper would be a bigger change than this cleanup needs. The values and the set-active calls stay exactly the same. No new test is needed, but a quick visual check that both boards still start at x = 232 and the home button still lands at x = 0 would confirm nothing moved.